When a bound view over one of the archive tables (staff, terminal departments, the workbench, markets) is filtered down to no rows and its Position is then set to 0, the linked table's Position and the dependent views should keep the state from the last real selection. Selecting into an empty view should not move, reset or clear them. Empty filter results are common in the UI, so this matters.

Today, setting Position on one of these bound views syncs the position of the underlying table, such as Tables("基础档案_员工") or Tables("基础档案_终端科室"). For the workbench and markets views, it also syncs the related views, such as depts and the hospitals and staff counts. The existing tests only cover filters that leave rows behind. If the filter matches nothing, for example "员工姓名 = ''" or "科室名称 = ''", there is no current row. The sync path then probably maps index 0 onto a row that does not exist. The likely results are an out-of-range access, a reset to an invalid position, or dependent views being cleared. The fix belongs in the shared position-sync logic. That code should treat "no current row" as "leave the targets alone". It should not clamp to 0 or to -1, because the user never picked anything new.

The tests should pin down that, after the view becomes empty, each target holds its previous value. In the staff and department cases the table Position stays 1. In the workbench case I first set bench.Position to 0 so there is a known state. After filtering empty and setting the position again, depts.Position should be 1 and hospitals.Count should be 1. In the markets case, depts.Position stays 1 and the hospitals and staff counts stay 0. I still need to check other views that share the sync code for the same empty-view handling.